In PoliceCarV2, the weapon-tech dispatch uses bare indices 0–3 both in the switch on mainTech and when checking listAvailableTec. It is easy to confuse which number means spike, back gun, main gun or rocket. The mapping should be readable at the call site so future edits don't wire the wrong weapon.

The switch on mainTech handles -1 by checking each slot of listAvailableTec and calling the matching check routine. It handles 0 through 3 by calling one routine each. The mapping is spike at 0, back gun at 1, main gun at 2 and rocket at 3. In the -1 branch the calls run in the order 0, 2, 1, 3, so a reader has to count to see that index 2 is the main gun and not the back gun. Nothing is wrong at runtime. The risk is a silent mix-up on the next edit. I'll switch to named constants: TECH_SPIKE, TECH_BACKGUN, TECH_MAINGUN and TECH_ROCKET, with the same values.

They have to be compile-time constants (const int) so they are legal as case labels. An enum would read better, but it would force casts wherever mainTech and the array index are ints. The -1 "all available" case and the default branch stay as they are. The constants need declaring in the class. Other places in the class that index listAvailableTec or set mainTech with literals probably deserve the same treatment and still need a look. A test should confirm each mainTech value still triggers the same routine as before.